The naming in SyntaxEditorTagManager no longer matches what the code does. The field `myHighlightersList` is a dictionary keyed by attribute id, and it holds only shared, non-local `HighlighterTags`. It is not a list of highlighters. The locals `critTags` and `critHighlighterTags` use a "crit" prefix whose meaning is unclear. Anyone reading the caching and shutdown logic has to work out what these names refer to before they can follow it. I want names that say what each thing holds. Behaviour, including caching, lookup and cleanup on lifetime end, must stay exactly the same.

The tag manager keeps a dictionary from attribute id to `HighlighterTags`, and its doc comment says it holds only shared, non-local tags. `GetOrCreateHighlighterTags` first looks the id up in it. On a miss it builds a new `HighlighterTags`. If the highlighter has no attribute id, the tags are local (`isLocalTag: true`) and are not cached. Otherwise they are shared and added to the dictionary. The lifetime action unregisters classification types for every cached entry and then clears the dictionary. The field is called `myHighlightersList` even though it is neither a list nor a collection of highlighters. That is the main source of confusion. The "crit" prefix on the locals adds to it, because nothing nearby explains what it stands for.

I'll rename the field to `mySharedHighlighterTags`, which matches its doc comment. The local in `GetOrCreateHighlighterTags` and the one in `CreateSyntaxEditorHighlighter` both become `highlighterTags`. In the shutdown loop the iteration variable is currently `highlighter`, but it is really a key/value entry. Calling it `entry` makes `entry.Value` read correctly. I considered renaming the method instead, or splitting the shared and local paths into separate helpers. That would be a structural change, and the goal here is readability only, so I'm leaving the control flow alone. The related rename of `RemovedHighlighter` to `RemoveHighlighter` in the other file is the same kind of cleanup. It reads as an imperative action rather than an event name, and all of its call sites are updated with it.

I checked that nothing changes semantically. The `TryGetValue` out parameter still receives the cached tags, the `Add` still runs only in the branch where `AttributeId` is non-null, and the null-id branch still produces an uncached local tag. The `ToArray()` snapshot before iterating during shutdown stays as it is, so unregistering cannot disturb the enumeration. `CreateSyntaxEditorHighlighter` still returns null when no tags come back.

The field is private, so nothing outside the class should reference it. I'll still search the project for `myHighlightersList` and for the old method name to make sure nothing was missed, and the build will catch any leftover reference.

No new tests should be needed, because the behaviour is the same. Existing coverage should still pin down three things. Two highlighters with the same attribute id get the same shared `HighlighterTags`. A highlighter without an attribute id gets a fresh local instance each time. Ending the lifetime unregisters the shared classification types and empties the cache.